The node choice tests repeat the same long setup to get the meta game into its map state: start a Medium game, build the meta scene, create and initialise the MetaGameController, toggle it off and on, run the engine for a few seconds, then close the opening shop. Each copy is a little different, which makes them hard to read and easy to let drift apart. More map-state tests are likely, so I want one shared way to reach a ready map, with each test showing only what it actually checks. Test behaviour should stay the same.

Both facts in this class start the same way. They call MetaTreeTests.StartGame with Complexity.Medium, call BuildMetaScene to get the overtip, add a MetaGameController to a new "state" GameObject, and call Init, Disable and Enable on it. Then they call EngineLoop.RunSeconds(5f) and click "Item2/CloseButton" on the ShopScreen. The head-aim test also resizes the overtip's "Back" RectTransform before anything starts. The Go test splits the sequence: it adds its StateDone and FlightToNewNodeStarted listeners between Disable and Enable.

I'll pull that sequence into a static helper. It takes the model, view model and overtip as out parameters and returns the controller, so the Go test keeps a handle for its listeners and the head-aim test can ignore it. The helper needs Model, so the file needs a using for App.Models. A setup method run by the test framework could do the same job, but then the outputs would have to live in fields, and the head-aim test has no use for the controller. A helper called on purpose is more explicit. It also leaves room for later tests that need a different path to the map.

The ordering shifts in two places, and I need to check both. The head-aim test will resize "Back" after the controller has been enabled and has run for five seconds, not before. That should be fine because the size matters only once the test starts aiming, but it is worth confirming that nothing caches the overtip's size during those five seconds. The Go test will attach its listeners after Enable, the run and the shop close. This is safe only if neither StateDone nor FlightToNewNodeStarted fires during startup or when the shop closes. Since the test expects them after pressing Go on a next node, that is probably true. Still, I should check that the shop close does not end a state, because a missed event would make the test fail in a confusing way. Apart from that, both tests should still assert what they do today.